The background-thread class in L2Updater.Updater.Threads refers to the update config type by its fully qualified `global::Updater.DataContractModels.UpdateConfig` name everywhere. This is noisy and hard to read, and it is inconsistent with the rest of the codebase. References should use the short type name through a normal using directive, with no change in behaviour.

The `UpdateConfigHandler` delegate, `ProcessStatusLinks` and `ProcessUpdateConfig` all spell out `global::Updater.DataContractModels.UpdateConfig`. The `global::` prefix is probably there because the class lives under `L2Updater.Updater...`, so a bare `Updater.` could resolve to `L2Updater.Updater` and fail to find the type. A `using Updater.DataContractModels;` at the top is resolved from the global namespace, so it avoids that problem. It also lets me write just `UpdateConfig`. The GameClients files get the same cleanup for `Languages` and `UpdateTypes`.

The risk is ambiguity. `L2Updater.Updater.DataContractModels` is already imported. If it, or another imported namespace, also declares an `UpdateConfig`, the short name becomes ambiguous or binds to the wrong type. I still need to check that. If there is a clash, a using alias would be the fallback. Nothing changes at runtime and the signatures stay the same type, so the test is that the project compiles and that subscribers to `UpdateConfigEvent` still bind.